The password-reset/unlock action should name LDAP attributes the same way the rest of the project does. Today it reads the password and lockout attribute names from the older PropertyNames members. Those names should match the project's current attribute-name conventions so the action keeps building and stays consistent.

When a new password is given, this action builds an AdsPropertyEntry for the Unicode password attribute. It uses an octet-string type with an update operation, and the value comes from AdsiConvert.ConvertPasswordToUnicodePwd. When unlockAccount is set, it builds a large-integer entry for the lockout time, using an empty AdsLargeInteger. Both entries take their names from PropertyNames.UnicodePassword and PropertyNames.LockoutTime. Constant names appear to be moving across the project; a sibling file is switching its XML namespace to XmlSerializationHelper.AdaxesNamespace. So I am pointing the password entry at PropertyNames.UnicodePwd and the lockout entry at Ldap.AttributeNames.LockoutTime. I'm probably doing this because the old members are being renamed or moved.

The ADS types, operations and values stay as they are. Only the attribute-name references change. I still need to check that both new constants hold the same strings as the old ones ("unicodePwd" and "lockoutTime"). I also need to check that no other callers still use the old members. A test should confirm the property list holds entries with exactly those attribute names for each flag.